In Training, beating a boss for the first time gives only a quarter of the bonus coins, as if that boss had already been beaten. The first clear should give the full 16 to 25 coins. Replaying a boss that was already passed should still give the reduced amount.

The spawn count in BonusManager is cut to a quarter when the mode is Training and maxLevelTrainingReached+1 > levelIndex. The bonus plays right after a boss, but by the time the coins spawn the saved maximum has probably already moved on to the next level. The boss test already expects maxLevelTrainingReached to be 5 while the bonus koreo is active. So on a first clear the condition holds and the reward gets divided. I'll compare the saved maximum against the level after the current one, maxLevelTrainingReached > levelIndex+1. That way the first clear doesn't count as a repeat. A boss passed earlier, with progress saved further ahead, still does. The exact levelIndex value during the bonus is worth a check so that this is not off by one.

In the boss test, after the first clear and a short wait, bonusCoinsToCollect should fall in 16 to 25. Next the test plays until levelIndex is 6, exits, and practices from 4. Once it reaches the bonus, the count should be 4 to 6, which is a quarter of 16 to 25 under integer division.